Callers of the service layer have no way to ask for the current door states of a terminal. The terminal already reports them in keep-alive and door frames. Callers need to query them per terminal ID, one entry per door, and get an empty result while the terminal is not connected.

ServiceModel keeps the door states that terminals report in doorCollection, keyed by terminal ID. Nothing on the public Service side gives callers a view of that data, so they cannot show or react to door status. I'm adding a shared accessor next to the other shared members that wrap ServiceModel, such as ShutDown. It takes a TerminalID and returns the list of DoorStatusEntity for that terminal.

The collection is probably updated from the receive path on other threads. So I take a SyncLock on doorCollection and copy the list into a new List while holding it. Handing out the live list would let callers see it change under them, or change it themselves. When there is no entry for the ID, I return an empty list rather than Nothing, so callers need no null check. I should still confirm that the writers in ServiceModel lock on the same object and remove a terminal's entry when it disconnects. A test should check two things: an unknown or disconnected ID gives an empty list, and changing the returned list leaves the stored states unchanged.